The combat tests check where units end up, but not what the player sees. In the assault test, tapping Attack and Commit before any attack is open is never exercised. After a won attack nobody checks that the attacker's card is still on the screen before it advances. After a blitz into D3 nobody checks that the mech's card appears when D3 is tapped. A regression could wrongly open the combat setup, or leave the unit's card missing from the list, and the tests would still pass. The tests should pin these visible outcomes down.

Right now HumanAttackRunsFromTheTapsToTheAdvance starts directly with "tap F3" and "tap E3". Nothing covers a player pressing Attack or Commit before any attack is open. The test also checks only model state after "tap Hits Done": the combat type is Complete and the defender is in Board.deadCards. It then taps the attacker by name and assumes the object exists. The blitz test, AttackersArmourSixesGiveABlitz, ends once mech.GetNutsGrid() equals D3. It never checks that the list UI shows the card once the combat is over. These gaps let a broken UI pass.

I'll put the new checks inside the existing scenarios rather than write new tests. The setup is expensive, and another test file is doing the same thing: it taps an area and then asserts GameObject.Find(card.name) is not null. In the assault test, right after ToAlliedCombat, I act "tap Attack" and "tap Commit" and then assert that Asm.combatSetup is not active. Because the rest of the flow then runs from F3 as before, it also shows these stray taps leave nothing broken. After Hits Done I assert the attacker's object can be found before tapping it. That way a missing card fails on a clear assertion instead of somewhere vague inside Act.

For the blitz test I call Fight() after the blitz so the combat resolves, then tap D3 and assert the mech's card can be found. The card should show in D3's list, not just exist in the model. One thing still needs a look: whether Fight() behaves correctly once the blitz has already moved the mech. I'll also update the comments above both tests so they describe the newly pinned behaviour, matching the wording style used across the suite.